Several message-box and log strings are passed through string.Format even though they contain no placeholders. This is noise, and a literal brace added later would throw at runtime. The wanted outcome is that constant messages are passed as plain strings across the codebase, with no change to the text users see.

In the Host and Port setters, validation failures call MessageBox.Show with the result of string.Format wrapped around a fixed sentence. There are no format arguments, so the call only returns its input. It costs a parse of the string and makes a reader look for arguments that aren't there. If someone later puts a "{" or "}" into one of these messages, string.Format throws a FormatException in the middle of an error path. Passing the literal directly keeps the text the same and removes that risk. The surrounding behaviour stays as it is: the message box is shown and the setter returns early without assigning. The comments note that callers cannot detect the rejection and that the port field starts at zero. That is not what this cleanup is about.

I am unwrapping only the calls that have no placeholders. Calls that really format values, like the cipher and protocol lines in the SslStream display helpers, keep string.Format. The same pattern also appears in the settings manager and in the certificate display code, so I am fixing those in the same pass. A test could set an empty Host or a port of 0 or 65536 and confirm the old value is kept. Showing the message box makes this awkward to automate.